If the player opens the training speed-up prompt and the session ends before they answer, accepting the prompt afterwards goes wrong. It can probably still play a rewarded ad, and the next training session may never finish. Accepting a prompt whose session is already over should do nothing, and later sessions must complete normally.

The speed-up prompt (Detail/AccelerateBtn opening Dialog2) is probably tied to whatever session was running when it opened. If the session is cancelled through PersonalUI.CancelTraining while the prompt is still up, the Yes handler probably acts on state that no longer exists. It may show a rewarded ad for nothing, or leave a pending speed-up or busy flag that stops the next session from ending. I will make the Yes path check that the session that opened the prompt is still running. If it is not, the prompt just closes. I could instead force the prompt shut inside CancelTraining, but that alone may not cover other ways a session ends, and it also needs a look at how the dialog state is reset.

The test should pin down the whole sequence. Start Power training, open the speed-up prompt, cancel the session, then press Dialog2/YesBtn. No "[ad] rewarded" may appear. Next, start Power again through its image, confirm with Dialog2/YesBtn, and let time pass. Save.playerData.HPLevel must reach 2. The test reaches PersonalUI, so it needs the SolroVio namespace.